Tests run back to back in one process, and each should start the game as a fresh process would. The player controller singletons (the `me` references) stay set after their body goes away and leak into the next test. They should start empty on every engine reset.

Right now the reset hook in FreshStatics only puts back Seat.anyActiveSeats, EscapeMenu2.showing, DiegeticEscapeMenu.showing and DebugMenu.ShowDebugMenu. The player body's controllers each keep a static `me` pointing at themselves: PController_Alt, PController_Interactor, PController_Sprayers and PController_PneumaticDrill. When one test's scene is torn down, those statics still hold the old, probably destroyed, instances. The next test then starts with non-null references that a fresh process would never have, and code that checks `me` may act on a dead object.

I'll clear all four to null in the same Engine.OnReset handler. That keeps every "what a new process starts with" rule in one place rather than spreading reset logic into each controller. The handler becomes a block so the two assignments read clearly. I should still check whether other body components hold similar statics. A test should pin this down by running two tests in sequence and checking that the second one's controllers are its own instances.